The two download callback delegates in the core dependency-services namespace carry the `EventArgs` suffix even though they are handler delegates, not argument types. A doc comment even has to warn readers "despite its name". That misleads anyone wiring up the download events. The delegates should be named as handlers, following normal .NET convention, everywhere they are used, with no change in behaviour.

Today `DownloadFinishedEventArgs` and `DownloadProgressChangedEventArgs` are delegate types. They take a sender plus plain parameters: success and an optional errorMessage, or progress, bytesReceived and totalBytes. `IFileDownloadService` declares its `DownloadFinished` and `DownloadProgressChanged` events with them. The inline comment explains that real EventArgs classes are avoided because of the Android bindings. So the signatures stay as they are. Only the names are wrong. I rename them to `DownloadFinishedEventHandler` and `DownloadProgressChangedEventHandler`. I keep the parameter lists and the binding comment, and I trim the finished delegate's doc comment so it drops the "despite its name" apology.

I considered switching to `EventHandler<T>` with real argument classes, which the naming hints at. The comment rules that out for the Android side, so a pure rename is the right scope. Every implementer has to change with it. The Android download service declares both events with the old types and needs updating. Any other platform implementation, or subscriber that names the delegate types explicitly, probably does too and still needs a search. Subscribers that only use lambdas or method groups are unaffected. No behavioural test is needed. A successful build across all platform projects confirms that nothing still refers to the old names.